The waiting-players label code uses meaningless local names (enumerator2, obj2) that make the loop building the comma-separated list hard to read. Rename them to say what they hold, and keep the label's output exactly the same.

The loop gets an enumerator over pManager.GetLocalTeamPlayers() and coerces each element to PlayerData. It skips players whose playerId is in playersOnShip and appends the remaining names with a comma before every name except the first. It then calls UnityRuntimeServices.Update on the enumerator. The names enumerator2 and obj2 tell a reader nothing, and the speaking-players list code is getting the same kind of cleanup (tmp becomes separator, tmp2 becomes speakerName). So I am renaming enumerator2 to playerEnumerator and obj2 to current. One could rewrite this as a typed foreach, but that would change how coercion and the Update call behave. I'm keeping the structure and only renaming.

Every use of the enumerator has to be updated together: the MoveNext loop condition, the Current read, and the Update call. Behaviour should not change. A check should confirm three players with none on the ship give "prefix + A, B, C" with no leading comma. With nobody waiting, the label should show just the prefix.